When a merged report leaves out a device field while the Options_Merge_Invalid option is on, the missing value reaches the validator as null and goes straight through. It is not replaced or flagged, so the merged row ends up with a gap that nobody is told about. An overlong value, by contrast, gets the configured default and is marked as an invalid merge column. A missing field should be treated the same way: replaced with the column's configured default and flagged. Deliberately empty values should still pass through untouched.

Validate switches on the column being checked. For Name, Manufacturer, Product, SerialNumber, FriendlyName, OSDeviceID, OSDeviceClass and Comment, it only looks at the value when string.IsNullOrEmpty is false. It then compares the length against the column's limit: 1024 for Name and Comment, 126 for the manufacturer, product, serial and friendly-name columns, 256 for OSDeviceID and OSDeviceClass. OSDeviceClass must also pass OSDeviceClass.IsValidGuid. A failing value becomes the matching Settings.Default.Options_Data_* value, and the column bit is ORed into mergeCol. The trouble is that IsNullOrEmpty lumps null in with empty, so a field the report simply left out is never replaced or flagged.

Null and empty mean different things here. Empty is a real value, since OSDeviceClass.NOT_SET is the empty string. Null is what a report produces when a field is missing while Options_Merge_Invalid is on. So I want to keep skipping only the empty string, and inside the check treat null as one more way to fail, next to the length test. I'll guard with value != string.Empty, which is true for null, and put value == null first in the inner condition. That short-circuit keeps value.Length and IsValidGuid from ever seeing null.

I could turn null into an empty string instead, the way the doc comment says the default case does. That would quietly hide the missing data, and the merge would have no reason to report it. I could also handle null in each caller, but then every caller has to repeat the column-to-default mapping that already lives in this switch. Keeping it in Validate leaves the per-column replacement and the flag in one place. The doc comment needs rewriting so it no longer says null skips the checks, and it should still warn that the limits must match the MaxLength values in InitClass.

Edge cases: an empty OSDeviceClass still skips the GUID check, which is right because empty is NOT_SET. A value exactly at a limit still passes, because the comparison stays strictly greater-than. The default branch is left alone. I still need to confirm that the merge callers really pass null only when a field is missing, and not, say, for fields they never read. Otherwise columns would start getting flagged where they weren't before. The removable-drive table has a similar column set, so its validation should probably get a look for the same null handling.

Tests should run each listed column with null and check two things: the result equals that column's Options_Data_* setting, and mergeCol gains exactly that column's bit. The empty string should come back unchanged with mergeCol untouched. A value one character over the limit should still be replaced, and one at the limit should be kept. For OSDeviceClass, a well-formed "{...}" GUID should pass, malformed text should be replaced and flagged, and null should be replaced and flagged without throwing.